Our logging interface in MideRel.Logs is named ILogger. That name probably clashes with another ILogger type that is also in scope, such as Unity's, so some files already spell out MideRel.Logs.ILogger. I want the interface to have a distinct name that never clashes, so code compiles and reads cleanly without full qualification. Logging behaviour must stay exactly the same.

Right now PreRecordedServerCommunicator keeps its `_logger` field as an ILogger and takes an ILogger in its constructor, next to the tutorial model, king-steal model and real login response. The same interface is used for ILoggable.InternalLogger, for the communicators' InternalLogger properties, and for many `_logger` fields. Two files already write MideRel.Logs.ILogger in full. That suggests the short name is ambiguous wherever another ILogger is imported, probably UnityEngine's.

I could add a using-alias or fully qualify the name in every file. That spreads the workaround across the codebase and breaks again whenever someone adds a new import. Renaming the interface itself fixes the clash once, so that is what I'll do: a pure type rename with no change to members or behaviour. Everything that names the old type has to follow:
- the ILoggable declaration and its implementers
- IBKLoggingService.GetLogger's return type, probably
- local variables that hold its result
- every field, property and constructor parameter, including the callers that build PreRecordedServerCommunicator

The main check is that the project compiles with no ambiguous references left. The communicator should still store and use the logger it is given.